The UDP client breaks in two ways. When the server's host name resolves to an IPv6 address first, the IPv4-only socket cannot reach it. Messages that contain non-ASCII text, such as Chinese characters, are garbled when sent. Both should work correctly.

Right now the constructor resolves `serverAddress` with `Dns.GetHostAddresses` and builds the endpoint from `address[0]`. The comment just assumes that entry is IPv4. The socket, though, is created with `AddressFamily.InterNetwork`. On a host where DNS or localhost returns an IPv6 address first, the endpoint's family does not match the socket, and sends to it fail. I'll select the first address whose family is `InterNetwork` with `Array.Find` and keep the IPv4 socket. Switching to a dual-mode socket would be a bigger change. If no IPv4 address exists, `Array.Find` returns null, and the `IPEndPoint` constructor should throw right there, which is an early failure. That is probably acceptable.

Separately, `sendMsg` encodes the JSON from `Tool.GetJsonByObj` with `Encoding.ASCII`, which turns every non-ASCII character into '?'. I'll switch it to `UTF8`. The receive path probably decodes with ASCII as well, so it needs a look to keep both sides matching. A test should round-trip a message containing non-ASCII text, and should also resolve a name that yields both IPv6 and IPv4 addresses.